In the sound-effect table building code, the counter of defined effects has a name, `mot`, whose meaning is unclear. Readers cannot tell that it holds the number of non-negative entries in `SEAddress`. Give it a descriptive name so the table layout is easier to follow, without changing the bytes that are produced.

When `SEAddressAbsolute` is 0, the code loops over `this.Compiler.c.SEAddress` and counts the entries that are zero or greater. Negative entries mark unused slots and are skipped. The count then sets the table length as count times two plus one, and it is written as a byte into `table[0]`. The counter is called `mot`, which says nothing about what it holds. The nearby comment has to explain the arithmetic, and the name gives no help. I am renaming the counter to `SECount`, which matches the `SE` prefix already used by `SEAddress` and `SEAddressAbsolute`.

This is a rename only. The filter, the length formula and the byte cast all stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. I should still check that the new name does not clash with anything else in scope. A test should confirm that the generated table is the same as before. For example, three non-negative entries mixed with negative ones should give a 7-byte table whose first byte is 3.